The model classes disagree on the JSON array type in their parseList and toJsonArray overrides (JsonArray, JSONArray, an unclear jk), so the overrides likely don't match the base signatures. All models should share one array type so the project builds and list parsing and serialization work.

This model overrides parseList and toJsonArray using JsonArray, and builds new JsonArray instances for UserIds and SensorIds. The base Model declares both methods with the type jk, whose meaning is unclear. Sibling models use JsonArray, JSONArray or jk. Since an override's parameter and return types must match the virtual declaration exactly, these overrides probably fail to compile or no longer override anything. I'm settling on JArray everywhere: the base already pulls in JsonConvert, so JArray fits better than keeping the opaque jk alias or picking one of the look-alike names.

Apart from the type, this class keeps its behavior. toJsonArray still builds arrays only for non-null id lists, and null lists still fall through to the base. The Put calls on the new arrays need a look, because other models call Add. The base class, its genericParse helpers and every other subclass have to switch in step. A test should round-trip UserIds and SensorIds and check that a null list yields the base result.